The plugin's names are vague. The launched navigation process sits in a field called MyProc, and the low-level mouse hook lives in a static class called Module1. Neither name says what it holds. Rename both so they say what they are, with no change in behaviour.

At startup the plugin creates a Process for igo8_exe_path, turns on EnableRaisingEvents, wires Exited to igo8_exited and starts it. It then calls Module1.install_hooks with its own handle and the navigation window. That static class owns the WH_MOUSE_LL hook, the mouse scale and the mouse rect. I want the field called igo8_process, in line with the igo8_ prefix on the plugin's other fields, and the class called MouseHook. This is only a rename, so install_hooks, uninstall_hooks, set_mouse_scale and set_mouse_rect keep their signatures and their order of calls.

Every reference has to move with it. That covers the field declaration, the call sites in the plugin, and the typeof(Module1) passed to Marshal.GetHINSTANCE. The tests read private members by name through Harness.Field, using "MyProc" and typeof(Module1) for "hook" and "mouse_rect". The "MyProc" names are strings, so the compiler won't catch them, and each one needs updating by hand. Once the tests still find the process, the hook handle and the mouse rect under the new names, that is enough to pin the rename down.